The email attachment test, and other tests that pick files through a dialog, write their files straight into the system temp folder. Under Mono the file dialog lists the folder it opens in, and in a large folder like /tmp it can hang when Open is pressed before the listing finishes. These tests need to run reliably.

Today SendDeliversTheMessageWithBothAttachments builds quote-GZ-5001.txt and terms.txt with Path.Combine(Path.GetTempPath(), ...) and then has DialogAnswers feed them to the attach dialog. Mono's file dialog opens in the file's folder and lists it. If that folder is /tmp and full, pressing Open before the listing is done hangs the dialog. The cure is to put these files in a small folder of their own. StandIns is the shared place for such helpers, so I'll write the files through a shared helper there rather than fix each test file by hand. MainFormTests and GizaFeedTests also write into temp and should go through the same helper.

The folder path must not contain a dot, because File > Open takes the extension from the first dot in the path. A dotted temp path would break the type check. A test should confirm that both attachments still arrive and that the dialog returns instead of hanging.